Two samples in the PolylineCurve3d demo code behave wrongly. The GetParameterAtLength example starts its search at the full first-segment length, not at the curve's start. The GetSplitCurves example casts the result to LineSegment3d[], which probably yields null. Both should show the intended results.

In the GetParameterAtLength sample, the hard-coded 5.65685424949 is passed as the parameter to search from. The comment calls it the full segment length, but that argument is a parameter, not a length, so the measurement starts partway along the curve. The comment says a length of 2 is measured toward the end, which only makes sense from the beginning. I use polylineCurve.StartParameter so the sample does not depend on how the curve is parameterized, and I rewrite the comment to match.

In the GetSplitCurves sample, the result is cast with `as` to LineSegment3d[]. The returned array is probably typed Curve3d[], and an array-covariance cast only succeeds if that is the array's actual runtime type, so the variable probably ends up null. I type the variable as Curve3d[] and drop the cast. The split value and its comment about the vertex (4,4,0) stay the same. A check should confirm that two non-null pieces come back, and that a length of 2 from the start gives a parameter inside the first segment.